The UI tests for the incoming-document flow (DDT acquisto and fattura differita) do not press the "Arrivi" and "DDT" buttons on the general tab of the new-document page. Instead they call private click handlers by name through reflection, because the page's XAML once had no such buttons. That no longer reflects what the user does, and it breaks silently if a handler is renamed. The tests should tap the visible buttons, as a user would, so they also check that the buttons exist and are wired.

Right now the tests use the helper Premi, which uses reflection to find a non-public instance method on the page ("Arrivi_Clicked" or "Ddt_Clicked") and invokes it with a null sender and EventArgs.Empty. The comment explains why: the early XAML of NewDocIngressoPage had no buttons for these handlers. So the test checks the handler logic but not that a button exists, that it is bound to the handler, or what its label is. If someone renames the handler, the test fails with a null reference instead of a clear message. If someone removes the button, the test still passes.

The file already has a Bottone helper that finds a button on a page by its label, probably by walking the visual tree. I'll use it to get the "Arrivi" button on the general tab and the "DDT" button on the fattura page's first child, then call SendClicked. That raises Clicked the way a real tap does, so it goes through whatever wiring the XAML declares. Once both call sites are switched, Premi has no callers, so I delete it together with its comment rather than leave dead reflection code around. The labels "Arrivi" and "DDT" must match the button text in the current XAML exactly, and I should check that. If Bottone matches by text, case and any surrounding whitespace matter.

The assertions that follow stay as they are. After the tap, nav.CurrentPage must be a SelectArriviPage or a SelectDDTPage, and its ItemsListView must eventually list the expected arrival or DDT. That pins down the whole chain from the tap to the push onto the navigation stack.